The hospital healing tab converts troop counts between numeric types when it works out the wounded progress and fills each troop row. Once the count types are made consistent across the hospital code, these conversions become redundant. Large counts must pass through unchanged, and progress must stay fractional.

Right now `WoundedTotalProgress` casts `_woundedTotal` to float before dividing by `HospitalCapacity`. That cast is what keeps the division in floating point, so a partly filled hospital shows a fraction and not a truncated integer. The row setup finds the matching healing entry by kind and tier, then casts `healingTroop.Amount` to ulong before passing it to `item.Initialize`. Both casts exist only because the wounded total, the capacity and the amount are stored with types other than the ones these call sites need. The other files probably change those types: the healing amount likely becomes the same unsigned type `Initialize` takes, and the wounded total or the capacity becomes floating point. If so, the casts are noise and can go.

The risky part is the division. If I drop the float cast while both operands are still integers, the division becomes integer division and the progress truncates to whole numbers, so a partly filled hospital reads as zero. I need to confirm that one operand really is float before removing the cast. The ternary's literal 0 also has to convert cleanly to the amount's new type. A test should check that a half-full hospital reports about 0.5. It should also check that a large amount reaches the row intact.